In the tutorial fight, dragging cards misbehaves. While the teacher blocks dragging, a card can still be dragged onto the discard zone and lost from the hand. Later, when only the attack card may be played, a heal card that is dragged out goes back to the hand, but the discard zone stays visible. The tutorial should hold the hand intact and leave a clean screen.

At present, DragUI.NoDrag is static and only stops a drag from starting. OnDrag and OnEndDrag never check it. So a drag event that reaches a card while the teacher has set NoDrag still runs OnEndDrag, and that decides to discard or play. I'll add an early return on NoDrag in both OnDrag and OnEndDrag, ahead of everything else, and change the doc comments so they say every drag is blocked. The teaching lock in OnEndDrag has a similar problem. When Card.isTeaking is set and the card is not Att_Card, the code calls back_cards and returns. That leaves the delete zone showing and only_one and Is_TuoZhuai still set. I'll hide it with Card_Manger.Instance.Show_Delet_Obj(false, false) and clear both flags before the return.

The tutorial test should pin down three things. During the NoDrag step, dragging to the discard area still leaves three cards. After the block lifts, dragging the heal card (#2) upward leaves Delete_obj's alpha at 0. The attack card (#3) dropped on the goblin still kills it. Other fixes in the same area go with this one: the Dont_Die return fades the titles back in, Start no longer resets the weapon type, and the space key fans out the whole hand. Each has its own test.